The people list has no test coverage for sorting by a chosen column or for customizing which columns show and in what order. A user who clicks a column header expects people ordered by it, and a second click should reverse the order. Hidden or reordered columns should be remembered between sessions. We need a test that pins these behaviors down so they don't regress.

Today the people tests cover opening the list and editing a person. Nothing checks ordering or the column layout. From the existing helpers, OpenPeopleAsync and AddPersonAsync, I can build a small list with two people whose first-name order is the opposite of their last-name order. I'll add "Zoe Adams" and "Amy Brown". With that data, the default last-name order and a first-name sort give different results, so the test can tell the two apart. Executing SortCommand with nameof(MembersPrimaryInformationViewEntity.FirstName) should give Amy then Zoe. Executing it a second time should give the descending order. I'll read the results through FilteredMembersView, since that is what the page binds to.

For the columns, I'll hide "household" and call SaveMemberListColumns. Then I'll move "lastName" up by one with MoveMemberListColumn. After that I'll reload with MemberListColumnCatalog.Load(null) instead of inspecting the in-memory collection. That proves the layout is actually persisted, and it also confirms the move saves without a separate save call. The check is that lastName now comes before firstName and that household stays invisible.